The sheet-event test assumes the workbook host starts with one 50×50 sheet named "Sheet1" without checking it. Nothing covers renaming a sheet to a name already taken, differing only in case. Both sheets should survive, name lookup should stay case-insensitive, and a later valid rename should work.

The existing test in this file subscribes to SheetInsertedHandler, SheetDeletingHandler and the other events, then inserts, deletes and finally clears sheets. It trusts the starting state that Host.Run hands over: one sheet named "Sheet1" with 50 rows and 50 columns. I want that checked at the top, in one assertion comparing the sheet count, name, row count and column count, so a change in the default book fails here and not partway through the event checks.

I'm also adding a separate fact for renaming to a taken name. It adds a sheet and sets the new sheet's Name to "SHEET1", which differs from "Sheet1" only in case. It then checks that the book still holds two sheets and that book.Sheets["Sheet1"] is still the same object as the original sheet, so the rename neither replaces nor drops it. Last, it renames the second sheet to "Totals" and looks it up as "totals", which pins down case-insensitive lookup after a normal rename.